The DoorShake behaviour is hard to read. Every access to the parent transform and to the audio source is wrapped in redundant nested casts, and the shake amount goes through a needless declare, default, then assign sequence. Clean this up so the script reads like ordinary Unity code and is easy to maintain, with the door's behaviour staying exactly as it is now.

The script reaches the door's parent through `((Component) ((Component) this).transform.parent).transform` and plays sound through `((Component) this).audio`. Both casts are no-ops, because a MonoBehaviour is already a Component and a Transform's own `transform` is itself. So `transform.parent.rotation`, `transform.parent.Rotate` and `audio.Play()` mean the same thing. In `Shake`, `moves` is declared, set to `default(float)`, and then overwritten. It also gets multiplied by 1 before it is passed to `Rotate`. I collapse all of that into a single initialised declaration and pass `moves` directly.

Nothing about the behaviour should move. The spring-back still uses `RotateTowards` toward the identity rotation at 0.1 degrees per call. The counter still drops by 0.02. `OnMouseEnter` still sets `shakeCounter` to 0.75. The speed stays at 30. The null-parent case is the same as before, since both forms dereference `transform.parent`. A check should confirm that hovering still plays the sound, that the door still wobbles, and that it returns to rest the same way it did before.